The scripted test console can only make a phone join the game's room with a nick and user id. That leaves no way to give the joining player custom properties, such as a Twitch token or a moderator flag. It also cannot act out a different app instance that creates a room for the game to join. Both are needed to script and test Twitch, moderation and join-room flows.

This file is the program's command dispatcher, and it has a usage text that lists commands such as join, leave, send and rpc. Each command routes to a method on Commands and then steps the engine. At present join takes only a nick and an optional userId, and nothing here can create a room on behalf of someone else. Commands.Join is gaining an optional third part, a JSON object whose fields become player properties. Commands.Host is a new method that creates a named room as another instance and can also publish a scene under "curScn". Commands.Host takes a nick, a ROOM and an optional Scene.

In this file I only have to extend the join line in the usage text and add a "host" line. I also have to add a "host" case that calls Commands.Host and then Engine.Step(), the same way the other commands do. The JSON must come last because Join splits its input into at most three parts, so a JSON value that contains spaces stays intact. Host has no default room name, so it probably fails if the ROOM is missing. A test should check that properties passed through join reach the player. It should also check that a hosted room exists with its scene set before the game tries to join it.